In the SalesOrderLine_ForeignAssetDecisionInProgress details screen, and in several sibling screens, the panel-id lookups refer to Constants.View.CONTENT_PANEL, FILTER_PANEL and EXPANDED_FILTER_PANEL through the bare, unqualified name Constants. That bare name probably does not reliably resolve to the framework's RalnoRo.WinForms.Constants, for example when another Constants type is in scope. The screen code needs to point unambiguously at the framework's view constants. That way these screens compile and keep finding the content, filter and expanded filter panels and the layout panel exactly as they do today.

Today the screen class reaches its panels with the bare name Constants.View. This happens in the Screen property, in the refresh path that calls ResetScrollbars on the filter panel, in SelectFirstFilter, which calls SelectNextControl from FilterPanelCollapseButton, and in SetContentPanelVisibility, which calls App.MainForm.ScreenDock.GetLayoutPanel. The shorthand works only while Constants binds to RalnoRo.WinForms.Constants through imports or namespace nesting. Once a project- or namespace-level Constants exists, or the imports change, the bare name can bind to the wrong type or fail to compile. I have not confirmed which of those is happening, but the fix is the same either way.

I could add or adjust an Imports alias at the top of the file. But the same pattern repeats in Configuration, Movement_CheckedIn, SalesOrderLine_UndoDispatchApproval, SalesOrderLine_DispatchApproval and probably other screens. Each file names the framework a little differently, with Base.App, RalnoRo.WinForms.Base.App, MyBase and so on. Fully qualifying each reference as RalnoRo.WinForms.Constants is local and mechanical, and it does not depend on each file's import list. It is also consistent with how this file already spells out RalnoRo.WinForms.Layout.Panels.LayoutPanel. The constant values and call sites stay the same, so behaviour should not change.

Other files also use Constants.UserInteractionType.Refresh. DispatchApproval, for instance, passes it to its RefreshControlPermissions call and needs the same qualification. In this file, Main_RefreshControlPermissions is called with no arguments here, so only the View references need changing. I still need to search this file for any other bare Constants use that I haven't checked. The test is mostly the build. Beyond that, I want to check that opening and refreshing the screen still resets the filter scrollbars, that SelectFirstFilter focuses the first filter control, and that SetContentPanelVisibility still finds the content layout panel and toggles it.